A locator built from a system part, side and program should parse back into an equal locator. For some enum values that is not happening today. These enums give more than one name to the same value, and the name written out is not always one that the locator parser accepts or maps back to that value. The result is round-trips that fail or that give a different locator. For any value, the written text should be a name the parser reads back as that same value.

The builder writes each part with ToString: scope.ToString(), side.Value.ToString() and program?.ToString(). When an enum has aliases, ToString may return any of the names that share the value. The parsers for those parts, GetSystemPart, GetStrictSide and GetProgram, probably recognise only some of those names. They may throw ArgumentException on the others, or map them to a different member. So the method's promise that parsing its output gives an equal locator breaks for aliased values.

I don't want to hard-code preferred names per enum, because that would drift whenever an enum or parser changes. Instead I will let the parser decide. A small generic helper goes through Enum.GetNames for T and keeps only the names whose Enum.Parse result equals the value. It feeds each one, in the order Enum.GetNames returns them, to the part's own parse function, which returns a nullable of T. It returns the first name that comes back equal to the value and treats an ArgumentException as "try the next name". If no name works, it falls back to value.ToString(), so output is never worse than it is now. The three call sites pass their existing parser and use .Value for the nullable arguments. A test should build locators for every member of each of the three enums, aliases included, parse them and check that the result equals the input. It should also check that non-aliased values are written exactly as before.